SQL Server database records that are not version 2 load with the wrong user name. The user field is read from a line such records do not carry. Such records should fall back to the default "SYSDBA" user, as other non-version-2 records already do.

When the loader builds each Database from the record lines, it picks the user from lines[o + 0x4] whenever the record is version 2 or SQL Server, and otherwise uses "SYSDBA". The comment above it says only version 2 and SQL records carry a user line. For a SQL Server record that is not version 2, that offset probably belongs to the next field or the next record, so the user ends up with some unrelated value. The line may also fall past the end of the array. I want the user line to be read only when isVersion2 is true. The SQL flag still goes to the database through SetIsSqlServer, so dropping it from the user choice loses nothing. I will update the comment to match.

The password and database-name handling stay as they are. Embedded records still get the fixed password. A test should load a non-version-2 SQL Server record and check the user is "SYSDBA". It should also confirm that version-2 SQL records still read their user line, and that the SQL flag is still set on both. I still need to check whether the offsets used for the following records depend on the same version and SQL test, so that the record stride stays consistent with this change.